The shared library namespace is now ZenveNo rather than Common, so references to the old Common namespace no longer resolve. The DPOAE test data loading code still uses Common.Logic.Tools.Serializer to deserialize protocol settings and test records. It needs to use the current ZenveNo namespace so the module builds and loads sessions again.

This code reads the session's Settings stream into a string. It deserializes that string into a ProtocolSession through Common.Logic.Tools.Serializer and adds it to Settings. It then rewinds each test's Data stream and deserializes a TestRecord the same way. The serializer itself is fine. The problem is the qualifier: the shared assemblies now live under ZenveNo, so the fully qualified Common.Logic.Tools path probably no longer resolves. The same rename is going on across the Impedance, TEOAE, AUD and VO modules.

The smallest fix is to change the fully qualified references to ZenveNo.Logic.Tools.Serializer. That keeps the file's current style and does not add a using directive that could clash with other names in the namespace. The behaviour stays the same: both calls pass true as the second argument to LoadFromString, as before. The rest of this file and the other DPOAE files still need a check for leftover Common references. A round-trip test that saves a session and loads it back should show that the settings and records come back intact.